The statistics client enumerates the machine's network interfaces twice when it starts: once to pick the IPv4 address and once to pick the MAC address. Both passes use the same up-and-not-loopback filter. Because of this, the two values can come from inconsistent snapshots, and startup does redundant work. Please enumerate once and derive both values from the same filtered set of interfaces, with no change in which values get reported.

Right now the constructor sets `IpAddress` through a private static helper, `GetLocalIpAddress`. That helper calls `NetworkInterface.GetAllNetworkInterfaces()`, keeps interfaces that are `OperationalStatus.Up` and not `Loopback`, flattens their unicast addresses, and takes the first `InterNetwork` address. If none is found it returns an empty string. Then `MacAddress` runs the same enumeration and the same filter again. From that result it takes the first non-empty physical address string, also falling back to an empty string. The filter predicate is duplicated, and the enumeration happens twice. If an adapter changes state between the two calls, the IP and MAC may not describe the same set of interfaces.

I'll enumerate once in the constructor and materialize the filtered result with `ToList()`. That way it isn't re-enumerated lazily, which would quietly re-run the filter on each use. Both properties will derive from that list, and the helper goes away. I'm inlining rather than widening the helper to take the list as a parameter: it has only this one caller, and keeping the filter in one visible place is simpler. The selection and fallback logic stays identical, so with no usable interface both values are still empty strings. A test should pin that the same IPv4 address and MAC are chosen as before, and that empty strings come back when nothing qualifies. Before removing the helper, I still need to check whether anything else references `GetLocalIpAddress`.